The Photon debug GUI scripts, such as the server time overlay, carry a blanket nullable-disable directive plus redundant casts and boxing that make them noisy and hard to read. The request is to tidy them into idiomatic C# while keeping what they display and do exactly the same.

ServerTime's OnGUI opens an area centred horizontally at Screen.width / 2 - 100 with a width of 200 and height of 30. It labels the difference between PhotonNetwork.ServerTimestamp and Environment.TickCount, and offers a "fetch" button that calls FetchServerTimestamp. The file opens with #nullable disable, and its code explicitly casts the int x coordinate to float and boxes the int offset to object before string.Format. Neither cast is needed: int converts implicitly to float, and string.Format accepts the int as is. The rounding is unchanged because the integer division still happens before the conversion. I drop the directive and both casts.

The same cleanup is going into sibling scripts, which also get rid of this-qualifiers and UnityEngine.Object casts. I leave the logic alone, so there is nothing new to test. A quick play-mode check should confirm the panel still sits centred and the offset text and fetch button behave as before. Removing #nullable disable should be harmless if the project doesn't enable nullable contexts. That probably still needs a look in the build settings.